When an invoice file is uploaded for a non-PO invoice and its extension has no matching extension-detail entry, marking the document as uploaded to the cloud fails. The upload has already succeeded, so the cloud status should still be recorded, with the file type taken from the uploaded file itself.

After the upload succeeds, the code builds a request with IndId set to invoiceDocumentId, CloudStatus set to 2, and FileType read from extDetail.DetExtension. It then calls UpdateCloudStatusForInvoiceDocument. The comment beside it admits this depends on a matching extension entry having been found. When that lookup comes back null, reading DetExtension throws before the status update is sent. The file sits in storage, but the document is never marked as uploaded.

I could stop the status update whenever extDetail is null, but that would throw away an upload that already worked. I could also send an empty FileType, but that loses information we have. The better fix is to keep DetExtension when an entry exists and otherwise use new FileInfo(_uploadInvoiceFileName).Extension. That value keeps its leading dot. Whether it matches the form DetExtension uses is probably worth a check. A file name with no extension would give an empty string. I also need to update the comment. A test should cover a file with no matching entry and confirm the status 2 request is sent with the file's own extension.